Building the on-demand music-name field with the GB2312 encoding fails on .NET 7. GB2312 isn't available by default, so the lookup throws. Chinese track names need to work in both UTF-8 and GB2312. Devices that expect GB2312 can't be served today.

Right now the GB2312 branch of the music-name builder calls Encoding.GetEncoding(GB2312) directly. The comment there already admits that .NET 7 doesn't ship that code page and that the call throws without a registered provider. So any caller choosing GB2312 gets an exception instead of bytes. The fix is to register CodePagesEncodingProvider.Instance just before the lookup in that branch. I'm keeping it inside the GB2312 path, not in some global startup hook, so the builder works on its own without callers having to remember setup. RegisterProvider accepts repeated registration, so calling it on every GB2312 build should be harmless. The UTF-8 path doesn't change. The project probably still needs a look to confirm it references the code-pages encoding package.

A test should pin exact bytes for one Chinese string, "歌曲", in both encodings. With OnDemandBuilder.UTF8 I expect 0x12, a length of 0x06, then the six UTF-8 bytes. With OnDemandBuilder.GB2312 I expect 0x12, a length of 0x04, then B8 E8 C7 FA. Together these cover the leading tag, the length prefix counting encoded bytes rather than characters, and the fact that GB2312 no longer throws.